The ABI interface types for the WindowsUdk storage provider projections declare a static `AbiToProjectionVftablePtr`, but nothing ever assigns it. Any code that exposes a managed implementation to native callers through these interfaces therefore gets a zero vtable pointer. Each of these interfaces needs a real, fully populated vtable so that native code can call back into managed implementations.

Today `IMicrosoftGraphRecentItemsManagerRequestResult` declares `public static readonly unsafe nint AbiToProjectionVftablePtr` and has the `[UnmanagedCallersOnly]` thunks, such as `Do_Abi_get_InvolvedAccounts_1`. No code fills the pointer in, so it stays zero. A readonly static can only be assigned in a static constructor or initializer, so I'm adding an `unsafe static` constructor to the interface. It allocates the table with `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type. The size is `sizeof(IInspectable.Vftbl)` plus one pointer per method. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front and then writes the function pointers. Slots 0–5 belong to IUnknown/IInspectable, so the interface's own methods start at slot 6. For this interface that means four extra pointers: Succeeded, InvolvedAccounts, SilentTokenRetrievalFailedAccounts and ExtendedError in slots 6–9, in the same order as the thunk suffixes _0 through _3.

I'm using this pattern rather than a lazy getter because it matches the existing readonly field. The same change is needed in the sibling interfaces: the factory, the Extension5/8/9 interfaces and the statics interfaces. Each of those has a single method in slot 6. Every function-pointer cast has to match its thunk's signature exactly, for example `byte*` for Succeeded and `global::ABI.System.Exception*` for ExtendedError. A test should check that the pointer is non-zero, and that each slot invokes the intended thunk when called from native code.